The Brinell test method service is the only one here still wired to an SQL-backed implementation, while every neighbouring service uses SQLite. Brinell test methods should be stored and read through the same SQLite data store as test records, labels and config, so storage behaves consistently.

Today the static registry in Xact.Services builds `BrinellTestMethodService` from `SQLBrinellTestMethodService`. Its neighbours, `TestRecordService`, `DynamicLabelService` and `XactConfigService`, are all built from SQLite implementations. So Brinell methods probably go to a different backend than the rest of the application's data. The property's type is the `IBrinellTestMethodService` interface, so I can swap the concrete class here without callers noticing. I'm keeping the static property initializer pattern instead of adding any selection logic, to match the surrounding lines.

The other work is the new SQLite implementation itself. It needs a table for Brinell test methods, probably created on first use the way the other SQLite services do it, and it must honour every member of `IBrinellTestMethodService`. I still need to decide whether the old SQL class is deleted or kept, and whether existing Brinell methods need migrating. A test should do a full create, read, update and delete round trip through `BrinellTestMethodService` against SQLite and confirm it returns what was saved.